The S1 fixed-asset algorithm tests do not exercise the paths a user actually takes. BTF04 (generating the book and tax depreciation plans) is run by building an ad hoc owner form, "Moduł S1" with a hand-written "MMS1" name, and calling the runtime's algorithm routine directly. That bypasses the shipped module form MMS1, its session of module period and working month, and its menu item Amortyzacja / Generowanie planu amortyzacji. As a result, a broken menu definition or a wrong click handler would go unnoticed. The test should start BTF04 the way a user does: open the shipped module form from the modules form, then click its menu item.

Today `RunAlgorAnswering` creates a `MyForm` from a hand-composed string, "Moduł " + modul + "|:modul;" + modul, with object name "MM" + modul. It wraps it in `EdenHost.Runtime`, calls `RunAlgor(name, number)` inside `Answering`, and disposes the form. BTF04's test logs in with `S1ReportTests.LogInToS1` and passes "202701" as the input box answer. None of this touches the iksys definitions that ship with the S1 module. Those are the form opened by the modules-form entry MMMODS1 and the menu item that starts BTF04. So the test proves the script works, not that a user can reach it.

I'll replace the helper with one that logs in and reloads definitions. It then reads the entry's own `click_par` from iksys.a7 where object_name is 'MMMODS1' and opens that with `EdenPanels.OpenForm`. That way the form's caption, module parameter and session come from the shipped row, not a string I invent. I could hard-code the click_par, but it would drift from the data, and reading the row is exactly what the entry does. The sibling classes are moving the same way. They drop their hand-inserted a1/a2/a6/a7 rows for TR01 and TI03, and they go through a shared `S1ReportTests.Open` / `Start` pair that finds the shipped item and invokes its own `EdenControlsEventMethods` handler with its ClickPar. For BTF04 I use `S1ReportTests.Start(form, "MMS1BTF04")`. `Start` probably falls back to walking the form's `MainMenuStrip` sub-items, since MMS1BTF04 is presumably a nested menu entry rather than a panel control; I need to confirm it resolves the item.

Dialog answering stays with the caller. `Start` deliberately does not answer, so I wrap it in `Answering(..., "202701")`. The known edge remains: the input box's default, a plain year, hits `SqlAddParameterT<short>` with a string and Npgsql rejects it. The RRRRMM answer avoids that, and I keep the comment explaining why while naming the menu path. The form must be disposed after the run.

The test should still pin down the confirmation text "Czy wygenerować plan amortyzacji ?" among the collected dialogs and the generated plans. Now it also implicitly pins down that the shipped MMMODS1 entry opens MMS1 and that MMS1BTF04 exists under it with a working handler. Any other callers of `RunAlgorAnswering` in this class need switching too, which still needs a look.